The timer code relies on two bare numbers: the divisor that turns DateTime ticks into milliseconds, and the poll interval of the shared Windows Forms timer. Both should come from named values so their meaning is clear and cannot drift. Timing behaviour must not change.

In the elapsed-count calculation, the code divides the tick difference, minus PauseTickCount, by 10000L to get milliseconds, and then by Interval. The comment already explains that ticks are 100 ns, so 10000 is ticks per millisecond. The framework constant TimeSpan.TicksPerMillisecond says exactly that and has the same value. So the count, and the rule that an event fires only when num exceeds EventCounter, stay the same. The comment can stay too, since its worked example still holds.

In the constructor, the shared _Timer is given a literal Interval of 100. Elsewhere the class uses the MINI_INTERVAL constant, probably as the smallest interval allowed. The poll rate and that minimum belong together, so I point _Timer.Interval at MINI_INTERVAL rather than adding a second literal. I need to confirm that MINI_INTERVAL is 100. If it is not, the poll rate changes, which is not the aim. A test should check that counts computed from fixed tick values, such as the 3000 ms example, still give 3 at Interval 1000.